Re-roughing (the stock model calculation) only uses the toolpaths of one layer, so with two pocketings the rest stock ignores all but one. It should take the toolpaths of every toolpath layer, so that re-roughing runs along both pocketings.

SendCurves starts by calling DisposeOffsetCurves, then sends each curve as its polyline and each point as a one-vertex curve. CalculateStockModel simply calls SendCurves. If the stock model is built by calling it once per toolpath layer, each call wipes what the previous one sent, so only the last layer survives. That is probably why the rest stock follows one pocketing only. I add an optional keep parameter, defaulting to false so every other caller still clears first. CalculateStockModel passes true so its curves are added to the ones already sent. Whether something else still clears the curves at the right moment before a new stock calculation needs a look.

A test should draw a square and a triangle, pocket each on its own layer, and run the ReRoughing dialog. It should check that the resulting toolpath layer reaches both the square's extent (max X 40) and the triangle's (max X 60).